The cursor-selection helper in the title scene manager, and in the title select, story select and talk pause menus, is spelled "Cursol". Its index parameter is spelled "cursolIndex". The misspelling makes the code harder to search and read, and it is inconsistent with fields such as _currentCursorIndex. I want these names spelled correctly everywhere they appear, with no change in behaviour.

In TitleSceneManager the private helper MoveCursol(int cursolIndex, bool isNoSound = false) plays a sound unless isNoSound is set. It then calls SetSelectedState on each entry of titleSelectPanelButtonList, passing whether that entry's index equals the given one. It is called from the startup path with isNoSound true, from the UP and DOWN key handling, and from the hover handler that sets _currentCursorIndex from IndexOf. A helper with the same misspelled name also exists privately in TitleSelectPanel, StorySelectPanel and TalkPauseMenuManager. The problem is only the spelling, and it clashes with _currentCursorIndex right beside it.

I'm renaming the method to MoveCursor and the parameter to cursorIndex in all four classes, and updating every call site. Each method is private, so the call sites in the same class should be all that reference it. Doing it across all four classes at once keeps the naming consistent. I'm not touching default arguments or behaviour. That includes the -1 index, which clears every highlight in the select panels. The comment in TitleSelectPanel and the XML param doc in TalkPauseMenuManager should name cursorIndex too. TalkPauseMenuManager also has a field called cursolRect. I'm leaving it alone, because renaming a serialized field would probably break existing Inspector references unless FormerlySerializedAs is added. A compile plus a quick check that menu navigation still works is enough here.